The demo script only reports slot and message state after the player drops an item. It should also show where the dropped item ends up and whether it still counts as held. When the lobby ends, it should mirror a real shutdown of the network layer before testing late slot messages.

Right now the scenario calls me.DiscardHeldObject() and then moves straight to ShowSlots and ShowSent. That tells me what the slots and the outgoing messages look like, but nothing about the object itself. I want the item to stay at the player's position on the floor with isHeld false. To check that, I take a reference from me.currentlyHeldObjectServer before the discard, because the field is probably cleared by dropping. Afterwards I print the item's name, transform.position and isHeld. Reading the field again after the discard would probably give null.

At the end, the script destroys the Round object, runs the frames, and then delivers a "Schizo.Slots" message to test handling after the lobby is gone. A real end of lobby also shuts down networking. So I call lobby.Network.Shutdown() before that delivery. The output should show that a slot mask arriving after shutdown is still handled without errors. I still need to check that CustomMessagingManager can deliver after Shutdown.